Several cases in the effect switch still use throwaway or misleading local names. The fan step lands in `p` and `n`, the love and hate opinion cases copy the actor into `acm` and `acu` only to set a single field, and the death-age cases call the actor `each` and `ed`. None of these names says what it holds, which makes the switch harder to read and review. I want these cases to read plainly, with clear names or no needless locals. The behaviour of every effect, including the rounding and clamping, must stay exactly as it is.

The actor effect cases in this switch each look up `PlayerData.instance.actors[targetIndex]` and then adjust one field. In `actor_fans_up` and `actor_fans_down` the step is `Mathf.CeilToInt(a.fans * 0.05f)`. It goes into a local (`p` or `n`) that is used exactly once, and then into `ActorController.IncreaseFans`, with the down case negating it. The love and hate cases copy the actor into `acm` or `acu` only to assign 90 or 10 to `opinion`. The death-age cases name the actor `each` and `ed`, increment or decrement `deathAge`, and clamp it with `Formulas.NoMoreNoLess` to 1..100. Nothing here is wrong at runtime. The problem is that these names tell a reader nothing, and `each` even suggests a loop that does not exist.

For single-use values I would rather inline them than invent a better name. The fan step expression is short, and the comment above it already explains the 5% rounded-up rule. So passing `Mathf.CeilToInt(a.fans * 0.05f)`, or its negation, straight into `IncreaseFans` loses nothing. The opinion cases can assign through the indexer directly. The death-age cases touch the actor three times, so inlining would repeat the lookup. There I keep a local and give it a descriptive name, `olderActor` and `youngerActor`. I keep the existing comments, since they explain the clamp ranges and the fixed opinion values.

Behaviour must not move. Negating the inlined ceiling gives the same value as negating the stored `n`. The fans-down case still computes from the current fans before `IncreaseFans` runs. The love and hate assignments still go to the same element with no clamp. The local `a` in the fans-down case is reused from the fans-up case through the shared switch scope, so it has to stay exactly as it is. Because C# switch sections share one scope, the new death-age names must not collide with any other local in the switch, and I need to check that across the whole method. This fits a broader naming cleanup in the related formulas code, such as `dilemmaBonus` becoming `salaryBonus` and `i` becoming `performance`.

A test should pin down the unchanged results. For fans, 30 fans give a step of 2 up or 2 down, and 0 fans give 0. For opinion, love and hate produce exactly 90 and 10. For death age, stepping at 100 upward stays 100 and stepping at 1 downward stays 1.